The song tests reach into MainCtrl's private members by reflection, and the same code is written out in several places. The path-drag test builds its own full binding flags and its own MethodInfo for ProcessEffectPoint. Misses spells the flags out inline. The chart-strings test keeps a local flags variable. The shared flags constant and the helper that opens a note string sit further down the file, after the tests that could use them. The wanted outcome is one definition of each, used everywhere, and placed ahead of the tests, so that changing a signature means editing one spot. Test behaviour must stay the same.

Several tests call MainCtrl's non-public instance members through reflection. Misses reads the Miss_Count field and writes out NonPublic | Instance in full. PathDragFollowedToItsEndHoldsAndStoppingAtTheTurnMisses fetches its own MethodInfo for ProcessEffectPoint. It then invokes it twice with the same argument array: the note string "5|102|7", then "1", 0f, 0, 0f, 0. ChartStringsOpenEachNoteType declares a local bf with the same flags and calls both ProcessPoint and ProcessEffectPoint through it. A class-level Private constant and a static Open helper already exist, but they are defined below ChartStringsOpenEachNoteType, Open after the culture test.

This is duplication, not a fault. The flags expression appears three times and the ProcessEffectPoint call is built in three places. If ProcessEffectPoint gains or drops a parameter, every one of those spots would have to change, and missing one would only fail at run time as a reflection error. The helpers are also easy to overlook where they sit now. A reader of the path-drag test would not know Open exists.

My plan is to move Private and Open up into the "rules the jobs rest on" section, just before LoadedSong. Then I route every ProcessEffectPoint call through Open(main, notes) and every flags use through Private. That covers Misses, both invocations in the path-drag test, and the ProcessPoint call in ChartStringsOpenEachNoteType. C# does not care where a const or static member sits in a class, so the move is about readability, not compilation.

I considered also adding a helper for ProcessPoint, but it is called once, so Private alone is enough there. Caching the MethodInfo in a static field is another option. It would save a lookup per call, but these are UI integration tests that wait on the game. The lookup cost is irrelevant, and a per-call GetMethod keeps the helper stateless. Keeping the path-drag test's local open variable would also work, but it duplicates Open exactly, so it should go.

The argument values must stay exactly as they are. "1", 0f, 0, 0f, 0 are boxed into an object[], and reflection matches them against the parameter types allowing only widening conversions. A float literal written as a double would throw. Open keeps the same literals, so behaviour is unchanged. In the path-drag test, both calls still pass "5|102|7", and the order relative to FollowDrag and the Until waits stays the same. ChartStringsOpenEachNoteType still calls ProcessPoint before ProcessEffectPoint with the same notes string. After the move I should check that no other test in the file still builds the flags by hand.

No new test is needed. The existing tests are what must pin this down, and they should pass exactly as before. PathDragFollowedToItsEndHoldsAndStoppingAtTheTurnMisses should still end with zero misses and combo 1 after the full drag, then one miss after the stopped one. ChartStringsOpenEachNoteType should still show TouchBtn0, TouchBtn2, the swipe clone and the expected sprite names. The culture test that already uses Open should be unaffected. If any of them fails, the cause is almost certainly a wrong argument type or order in the helper call.